The result label component in ParatiePlus.Drawing.Component refers to its helpers by the partial name Util, meaning ParatiePlus.Util. That name is now ambiguous, because the drawing code also uses a ParatiePlus.Drawing.Util namespace. The component needs to keep building and behave as before: values and Z formatted like the rest of the program, and result-grid fonts applied when they are configured.

The component reaches its helpers through short names: Util.ServiceLocator to read ViewSetting.ResultGridFont in the constructor, Util.NumericUtils.PrintFormat in the Value and Z setters, and Util.FontManager.ApplyFontForResultsGrid when fontSettings is not null. Those names only resolve to ParatiePlus.Util while no closer namespace is called Util. The new figure files import ParatiePlus.Drawing.Util. From inside ParatiePlus.Drawing.Component, C# looks in the enclosing ParatiePlus.Drawing namespace before it reaches ParatiePlus, so "Util" now resolves to ParatiePlus.Drawing.Util. ServiceLocator, NumericUtils and FontManager probably do not live there, so the references break.

I will write out ParatiePlus.Util in full at each of the four places. Adding a using directive is not a good fix here, because the namespace lookup can still win over it. A using alias or global:: would also work, but the full name is the plainest choice, it is local to these lines, and it matches how the file already spells out System.Windows.Visibility. Behaviour stays the same: the null check on fontSettings and the Visible toggles are untouched. Other files in ParatiePlus.Drawing that use a bare Util probably need the same look. A check should confirm the project builds and that the labels still show PrintFormat output.